When the per-core CPU graphs are rebuilt, each new graph starts with its own default update state and ignores the current DoUpdate setting. So paused graphs can start updating again after a rebuild, or the reverse. Rebuilt graphs should follow the view model's current DoUpdate value.

Right now BuildGraphViewModels walks cpuCoreUsageSensors, creates one graph per sensor through graphFactory.CreateGraphViewModel, and collects them into a new ObservableCollection that it assigns to SquareGraphUserControlViewModels. The DoUpdate property pushes its value down to the graphs only when the value changes, and its doc comment says so: rebuilt graphs keep whatever state the factory gives them. If the user has turned updating off and the graphs are then rebuilt, the new graphs probably run anyway, so the view and the flag disagree.

The fix is to set each new graph's DoUpdate from the doUpdate field right after creating it, before it goes into the collection. That way the flag holds the moment the collection is published. I could instead have the factory take the flag, but that changes the factory's signature. Setting it here keeps the fix local. The doc comment also needs updating to say the flag reaches rebuilt graphs. A test should turn DoUpdate off, trigger a rebuild, and check that every graph in SquareGraphUserControlViewModels has DoUpdate false. It should also check the true case.